GameControl has accumulated small pieces of noise that make it harder to read. There is a redundant double cast in the ball-scaling expression and a hard-coded 4 in the platform loop that repeats the array size. Restart and game over fetch the ball's behaviour component again each time. There is a statement that assigns `lvl` to itself, and a stray extra semicolon after the level-progress text. I want these tidied so the code says what it means. Nothing the player sees or experiences should change: ball size, platform setup, the game-over screen, and restarts should all behave exactly as they do now.

The start-up code scales the ball by the screen's aspect ratio relative to 0.5625. It does this by casting both `Screen.width` and `Screen.height` to float before dividing. Only one cast is needed, because once one operand is a float C# promotes the other, so the division stays floating-point. Dropping the cast on `Screen.height` keeps the result identical. That is the factor of 1 at 1080x1920, and roughly 0.82 at 1080x2340, as the comment describes. The comment stays accurate without edits.

The platform loop allocates `new PlatformBehaviour[4]` and then iterates `i < 4`. The size now lives in two places. If someone later changes the allocation, the loop would quietly disagree with it. Bounding the loop by `platforms.Length` ties the two together. The count is still 4, so the loop still fetches children 0 to 3 of the "Platforms" object. This assumes the scene object has at least four children, which is the same assumption the code makes now.

In the start routine, `if (lvl == 0) lvl = 0;` does nothing. Either branch leaves `lvl` exactly as it was, so I remove it outright rather than guess at some intended default. If a reset was ever meant to happen there, that is a separate decision, and this statement doesn't express it. In the game-over handler, the progress text ends with `;;`. The second semicolon is an empty statement, so removing it has no effect on behaviour.

The game-over and both restart paths call `ball.GetComponent<BallBehaviour>()` and then `GameOver()` or `Restart()`. Calling those directly on `ball` is cleaner and avoids repeated component lookups. It only compiles if `ball` is already declared as a `BallBehaviour`. Calling `GetComponent` on a component works, and `ball.transform` works on a component too, so that is probably how it is typed. Before making the change I need to confirm the field declaration and how it is assigned. If `ball` turns out to be a `GameObject`, this part would need the field retyped, and then every other use of `ball` in the file would need checking as well. The intent is that nothing outside this file has to change.

None of this should alter runtime behaviour, so a test should pin down sameness. The ball's scale factor should be 1 at a 9:16 resolution and smaller on taller screens. All four platform references should be populated after start-up. The game-over screen should still show the progress percentage, for example "60%" for 9 of 15 hits. Game over and both restart paths should still reach the ball's `GameOver` and `Restart` logic.